The data access class still imports the Ralvivia Common and BaseNode namespaces, which it probably no longer uses and which are being dropped from files across the solution. Those imports should go, and the class should be open to further members defined in a separate source file.

Today GenericDataAccess has using directives for Norrizo.Ralvivia.Common and Norrizo.Ralvivia.BaseNode next to Norrizo.Tools.Common and Multithreading. Several other files are dropping their Norrizo.Ralvivia.Common imports at the same time. That suggests those namespaces are being retired or emptied, and a stale using for a namespace that no longer exists breaks the build. I still need to check that no type in this file resolves through either namespace before I delete them. Norrizo.Tools.Common and Multithreading stay.

I also mark the class partial rather than growing this file further. The class is already long and keeps two connection and transaction maps in step. Code such as the lazy node set source needs more connection helpers, and those fit better in a companion file. Every other declaration of the class must also be partial, or compilation fails. A clean build is the real test here, along with the existing data-access tests still passing.